References in the forms runtime come out as text in the generic form, without the form and sheet prefixes that the forms model's naming rules call for. A model with its own naming rules should be able to take over how non-simple references are written, while simple references (arguments) keep their current text.

Today ReferenceUnparser.UnparseReference switches on reference.ReferenceType and builds the text itself, one text form per kind, and throws on an unknown kind. No model can get between the reference and that switch, so the forms runtime cannot apply its form and sheet prefixes. I am adding a static registration point on the unparser and a small interface for the extender. When an extender is set and the reference is not ReferenceType.Simple, UnparseReference hands the whole job to it. Otherwise the existing switch runs as before.

I am choosing one registered extender over adding per-model branches to the switch, because the runtime should not know the forms model. The interface's context adjuster is passed as null for now. Registration replaces any earlier extender, and it is global static state, so it probably needs a look for test isolation. Tests should check two things. With an extender registered, simple references still use the built-in path and every other type is delegated. With none registered, the output is unchanged.